When a child factor contains rows with parent_radif 0 that also carry a product code, the total is wrong: those rows are counted twice, once in each of the two summing passes. Each row should add its quantity times unit price exactly once, so totals match the factor.

The accumulation into _mab runs in two passes over dstFactorChild.BFactor. The first pass filters on codeKalaFactor and adds _tedad times priceVahedFactor. The second pass takes every row with parent_radif == 0 and ignores codeKalaFactor. The existing comment already admits that a row passing both filters is credited twice. Rows with parent_radif 0 and a positive codeKalaFactor are probably the ones the first pass already counts, so they inflate the sum.

I could record the rows the first pass handles and skip them later. The simpler fix is to make the filters disjoint by limiting the second pass to rows with codeKalaFactor <= 0. That treats zero and any negative code as "no code". It is only exactly disjoint if the first pass's condition is really codeKalaFactor > 0, so I still need to check that filter. A test should build a child factor with a parent_radif-0 row that has a positive code and one with code 0. It should assert that each contributes to _mab once.